The instrument editor view model no longer fits the reorganised project. It still imports namespaces that moved into the shared component, and it reads vibrato state directly from a field. Its tail-loop sample handling is also keyed to the wrong timbre type. It should build against the new layout, and looped tails should be handled for long timbres.

The view model imports Nyquest.Tools.Utility, Q_Midi.Common, Q_Midi.Database and Q_Midi.Helper. The project now splits things differently: the project service files pull their helpers from Q_Midi.SharedComponent.Utility. So I replace those stale imports with that one namespace and keep Q_Midi.Service and Q_Midi.Utility. The shared fields now live in a common partial of InstrumentEditorViewModel. GenerateSynthesizeEditorSynthesizeSamplesWithVibrato should therefore check the EnableVibrato property rather than the _enableVibrato backing field, which is probably no longer declared where it was. Going through the property also keeps the check in step with whatever the UI binds.

In the tail editor, a loop segment is copied out of _tailEditorSynthesizeSamples, and its length is then compared with _synthesizeSampleCount. That comparison is gated on TimbreType.Normal today. Extending or fitting a loop only makes sense for a sustained timbre, so I gate it on TimbreType.Long. Normal timbres then fall through to the other path. I still need to check that this path handles them correctly. A test should confirm two things: that a long-timbre loop longer than the sample count triggers the length handling, and that vibrato samples are generated only when EnableVibrato is set and more than one node exists.